The player and selector classes expose their per-item values through accessors named "Item", which reads like a generic collection indexer and hides what is being fetched. Those accessors are getting clearer names, and every caller, including event data loading and saving, has to keep working unchanged.

When loading, this class reads each player element's name and then, for every id in idList, stores ReadElementValue(e, id) through player.Item(mPlayerItems, id). When saving, it writes each id back out through player.Item(Me.mPlayerItems, s). The player's parameterized accessor is being renamed to Data, and the selector's accessor to Value, as in SelectorTable. Once that happens, these two call sites stop compiling. So I switch both to player.Data and keep the same arguments. The behaviour should be identical: same item table, same ids, same element names.

I am renaming the call sites, not keeping an Item alias on the player class, because the point is to get rid of the ambiguous name. Before finishing, I still need to search the whole project for other uses of player.Item or selector.Item. That includes any shorthand call that relies on Item having been the default property, because that would silently break or change meaning. A load-then-save round trip test should show that every item value survives unchanged and that players without a name are still dropped.